A couple of helpers in the custom controls code that build display text for modifier keys store a result in a local variable only to return or add it on the very next line. This adds noise without adding clarity. They should read more directly, and what they produce must not change.

Two places use a throwaway local. In the loop that collects modifier texts, each flag that is set gets run through GetModifierText and put into modifierText, and that variable is then added to texts. GetModifierText builds the resource key "IDS_" + the ModifierKeys type name + "_" + the modifier name, asks LanreLixLanguageManager.TranslateString for it with the enum name as the fallback, keeps the answer in translation, and returns it. Neither local is used anywhere else, and neither name says more than the call beside it, so I will inline both.

This is purely a readability cleanup. The ModifierKeys.None skip, the HasFlag check, the order of the loop, and the key and fallback strings all stay as they are. I am not changing GetKeyText. Since behavior is meant to be identical, the check is that existing coverage still passes. If a test exists, it should confirm that combined modifiers come back as translated texts in enum order, and that the fallback text is the untranslated name, for example "Alt".